Many source files across the Dom library carry `using` directives for namespaces they never reference, such as Dom.Models, Geometry.Coordinate, Utils and Dom.Enums in this file. These add noise and compiler/analyzer warnings. Trim the stale imports without altering behaviour.

This file currently imports Alrinor.Sprout.Dom.Models, Alrinor.Sprout.Geometry.Coordinate, Alrinor.Sprout.Utils and Alrinor.Sprout.Dom.Enums next to the imports the code in namespace Alrinor.Sprout.Dom actually uses. The same pattern appears across many files, in the Gnss, Cogo, Tps and CoordinateSystems code among others. Unused directives probably build up as types move between namespaces. They clutter the header and can hide which dependencies are real. I'm doing only a cleanup pass that deletes directives, not reordering or regrouping them, so the change stays easy to review and the other lines of each header are unaffected.

The main risk is an extension method or type that is resolved only through one of these namespaces. If so, removing the directive breaks the build or, worse, quietly binds to a different overload. Utils and Dom.Enums need a look for this. The check is a clean full build with no new errors and the existing tests still passing. No new test is needed, because behaviour should not change.